The map classes are hard to follow and easy to break. Fields for the second occupancy layer and the staggered path-rebuild counters have names like `I`, `J` and `mapSpaces2` that say nothing about what they hold. The grid is indexed with a literal 36 in many places, while other places use `SizeX`. If the grid dimensions ever differ from that literal, writes and reads could land on different cells without any warning. I want these maps to read clearly and to index their grids the same way everywhere, with no change in gameplay, tower placement or creature paths.

The map constructor fills two boolean layers. `mapSpaces` marks blocked cells and feeds `pathFinder.Map.Nodes[..].Navigable`. `mapSpaces2` marks the three-cell outer border, so towers cannot be built there, but it never reaches navigability, so creatures can still walk the border. `IsSpaceOpen` ORs the two layers and reads them with `x + SizeX * y`. The constructor writes them with `i + 36 * j`, and the second layer is allocated as a bare 1296. The staggered rebuild in `FrameUpdatePath` steps `J` through 0..1 and `I` through 0..9, one search per frame, then stores the result in `Course[I, J]`. Another map class has the same `I`/`J`/`mapSpaces2` pattern, sized 36 by 34, and stops at 6.

Nothing is visibly broken at the moment, because 1296 is 36 × 36 and this map builds `new Map(36, 36)`. So `SizeX` is probably 36 here and the two index forms agree. The trouble is that they only agree by coincidence. Writes use one formula and reads use another. If the dimensions ever change, border cells would be marked in one place and checked in another, or the allocation would be too small, and nothing would say so. The names add to it: "mapSpaces2" hides the whole point of the layer, that it blocks building and not walking. `I` and `J` hide that one counter is a spawn position and the other a lane or sub-route.

I'll rename `mapSpaces2` to `noBuildSpaces`, `I` to `updateSpawnIndex` and `J` to `updateLaneIndex`. I'll make every index computation use `SizeX`, allocate the layer as `SizeX * SizeY`, and bound the full-grid resync loops in `SetUpdateSpecial`, `UpdatePath` and `FrameUpdatePath` by `SizeX` and `SizeY`. I could instead go all the way and derive every constructor range from the size constants. But those ranges describe this particular map's layout (0–3, 9–27, 33–36 and so on), not the grid size, and `new Map(36, 36)` stays literal. Turning them into expressions would hide the layout without making it any more general. A shared helper for the repeated navigability loop is tempting, but it would go beyond a rename-and-consistency pass, so I'll leave it alone.

Some things need care. `IsSpaceOpen` does no clamping, so callers still have to pass in-range coordinates, and a comment already says so. The lane counter must keep starting at -1 so that the first increment lands on route [0, 0] after a cell change. `UpdatePath(int x, int y)` resets both counters, and that reset has to keep working under the new names. The allocation only stays equivalent if `SizeX * SizeY` equals the node map's dimensions, so I should confirm the `SizeX`/`SizeY` values for this map rather than assume them.

The other map class needs the same renames, including its comment about the reset behaviour and its 36 × 34 allocation, which becomes `SizeX * SizeY`. Any other code that touches `mapSpaces2`, `I` or `J` by name still needs a search across the project, and so do any further map classes that copied this pattern.

A test should show that behaviour is unchanged. Border cells, for example (1, 20) or (34, 20), should report as not open for building while their nodes stay navigable after `UpdatePath`. Interior blocked cells should stay non-navigable. After a single cell change, repeated `FrameUpdatePath` calls should fill all ten-by-two `Course` entries, starting at [0, 0] and clearing `needsToBeUpdated` at the end. On the 36 × 34 map, the same should hold for its six spawns, and the top-row border cells should sit inside the array.